The shared definition enums (property types, error codes, content transfer encodings, certificate check results) now use different member names. The action input file checks still refer to the old names, so they no longer line up with the definitions the rest of the server uses. The checks should keep behaving exactly as they do today for file store, file and file store content inputs. Failures should be reported with the error codes now meant for action input files, so clients get consistent, action-input-specific error codes rather than the older generic file ones.

The updater dispatches on input?.Type?.Type. File store inputs go to UpdateFileStoreActionInputsCheckAvailabilityAsync, plain file inputs to UpdateFileActionInputsCheckAvailabilityAsync, and file store content inputs to UpdateFileStoreContentActionInputsAsync. Anything else returns (null, null). Each branch returns a tuple of an error code and a message. The checks cover size against MaxFileSizeKb, a missing token, missing or removed file info, certificate validity, and a catch-all for exceptions. Every one of these names a member of ErrorCode, PropertyType, ContentTransfer or CertificateFileCheckResult by its old spelling.

Those enums have been renamed in the shared definitions. PropertyType now spells its members in lower case: filestore, file and filestorecontent. file is only a contextual keyword in C#, but it is written here as @file. The same sweep touches other callers too. The CSV import strategies move from PropertyType.unknown to @null, and the certificate builder's switch uses the same lower-case file types. So the fix here is to follow the new names, not to add aliases or a translation layer. Keeping the old names alive would leave two vocabularies for the same values, and the other callers have already moved.

Most error codes map one to one. FileToLarge becomes ActionInputFileSizeExceeded. Every FileStoreFileNotFound becomes ActionInputFileStoreFileUnavailable, including the parse failure, null fileInfo, IsRemoved and the catch blocks in both file store paths. FileToBeUploadedIsNotCertificateData becomes ActionInputFileStoreNotCertificate, and FileIsNotCertificateData becomes ActionInputFileNotCertificate. The certificate comparison now checks against CertificateFileCheckResult.IsCertificate instead of True. The condition keeps its != form, so anything other than a confirmed certificate still fails.

Two mappings need care. In the plain file path, the catch block used FileToBeUploadedIsNotValid and now uses ActionInputFileFileUnavailable. That is a change in meaning from "not valid" to "unavailable". It seems to match what the block really reports, an error during verification, but it is the code clients will see, so it is worth a second look. In the file store content path, the branch taken when ArgSemanticType has FileStoreReturnAsBase64String still decodes the bytes as UTF-8 text. It used ContentTransfer.Binary and now uses ContentTransfer.text. The other branch still base64-encodes and now uses ContentTransfer.base64. The encoding of Content and the hash work after it stay as they are. Only the enum label changes.

None of the control flow changes. The size comparison still divides sizeInKb by 1024 and compares with <. The order of checks stays the same, and the messages stay the same, including "Error occured during file input verification". Anything that maps these error codes to HTTP responses or localized strings probably needs a look, so the new ActionInput codes are handled wherever the old ones were. Tests that assert on the old enum names will also need updating. The remaining files in the sweep compile only once all callers agree.

Tests should pin down each mapping. A file store input over MaxFileSizeKb should return ActionInputFileSizeExceeded. A missing token, a null fileInfo and a removed file should each return ActionInputFileStoreFileUnavailable. A file store certificate input whose check result is not IsCertificate should return ActionInputFileStoreNotCertificate. Invalid certificate data in a plain file should return ActionInputFileNotCertificate. The file store content output should carry ContentTransfer.text when the base64-string flag is set and ContentTransfer.base64 otherwise. An input type outside the three file types should still return (null, null).